Path segments drawn on the interactive map pile up. Each time the route between stations is redrawn, the old path sprites stay on the map next to the new ones. The map gets cluttered and shows routes that no longer apply. Redrawing should replace the previous path, so only the current route is ever visible.

Right now the path-drawing routine keeps `_currentPathTextures` as a `List<Image>`. On a redraw it loops over that list and calls `Destroy` on each entry. But every segment it creates is a `GameObject` instantiated from `_pathSprite`, parented to `_mapObj`, and then resized through its child `RectTransform`, and none of those objects is ever added to the list. So the cleanup loop has nothing to destroy, and every old segment lives on. Even if the `Image` components were tracked, destroying a component would leave its GameObject in place.

I'll change the list to hold `GameObject` and add each instantiated `go` to it right after it is parented. That way the existing loop destroys whole segments. The lazy creation on the first call still works with the new element type. Nearby map code is also getting pooled step objects destroyed before their lists are cleared, so the pattern is consistent. I still need to check that the list is cleared after the destroy loop, or stale references will build up. A test should draw a path twice and check that the number of children under `_mapObj` matches only the second path's segment count.